Test devices (ATE, docking station, multimeter) each sit on their own serial port. Sending a message or telemetry request to one of them should wait for that device's own reply. Today the send methods wait on the robot's reply signal instead, so a device's answer is never seen and a stray robot reply can be taken for it.

In the two send helpers, the one that sends a packet and waits and `Telemetry_send`, the packet already goes to `Devices[(int)device.Device_type]`. The helpers send through that device cast to `RobotAPI`, via `Robot_packet_send` or `Robot_get_telemetry`. But the reset and the `WaitOne(max_waiting_time)` both use `Robot_api.Api_params_returned`, which is the robot's event. Each test device now derives from `RobotAPI` and has its own `Api_params_returned` event. Its reply sets its own event, so the wait on the robot's event times out and returns false. Worse, an unrelated robot reply could make it return true. The fix is to reset and wait on the same instance the packet goes to. The wait stays inside the same reset-then-send-then-wait order, so a signal from an earlier reply is still cleared first. I could look up the device once into a local, but keeping the same cast form as the send line is consistent with the code around it.

The other Manager helpers that take a `TestDeviceType` and wait, such as the EEPROM and miscellaneous ones, probably need the same check. A test should add the three devices on separate ports and assert that `Device_send_api_message` and `Telemetry_send` return true with the expected telemetry values.